In a multiplayer session, one player can hit a creature that another peer owns, for example a boar that peer spawned. When that hit is a backstab that kills it, the attacker's demigod should still gain its energy, and the other players should see the attacker and the ability effects. Today this cross-peer case is not covered by a test and may not work. It needs to hold, with no exceptions on either client.

A creature belongs to the peer that spawned it. Its damage and death are probably worked out on that peer. So anything that credits the attacker's demigod, such as energy on a kill, has to travel back to the attacking client. Single-player host tests never exercise that path. I want a test that covers it end to end through the real server and two clients, not a unit test of the crediting code, because the routing between peers is the part most likely to break.

The test starts a server and joins Astrid, who spawns a Boar. Ulla joins as Ullr with a bronze sword equipped. Each client first waits until it has seen the other's objects replicate. Ulla then moves behind the boar at 0, 58.5, prints her status and attacks. I wait until Astrid's client sees the boar die. After a short pause for the result to reach Ulla, she asks for status again, and I wait for the third "player Ulla" status block.

The assertions check three things. Energy is 0/2 at the status taken after the move, and 2/2 in the last status. Astrid's output shows Ulla's Player replicated. Neither output contains "Exception:".

The sleep is a timing edge. If the kill's effect arrives late, the last status could still read 0/2, so the test may be flaky. If so, the fix is a longer wait for the status, not a weaker assertion. Making this pass may need changes to how the hit and kill are routed to the attacker's peer.